Hearts never refill today. A player who runs out has no way to get them back, so the revive option after a lost battle is a dead end. Hearts should come back one at a time on a fixed real-time interval, up to the maximum, and this should include time while the game is closed. The heart count on screen should update as they return, and the new count should be saved.

The per-frame update in UserData, which only runs for allies, ticks the store item buffs and handles periodic saving, but nothing ever adds to `heart`. The user data already has a `heartRegenDate` string, and `Util.GetDiffSec` turns such a date into elapsed seconds. So I can work out regeneration from wall-clock time, not by counting `deltaTime`. That way it also covers time spent offline, with no separate catch-up path at load.

Each update I take the seconds since `heartRegenDate`. I divide by the regen interval and cap the result at `max - heart`, with max from `DataManager.GetMaxHeartCount`. If that count is positive, I add the hearts, flag a save, and refresh the asset text. The regen date needs care. I must not set it to now after a partial refill, or the leftover progress toward the next heart is lost. So I move it forward by exactly the consumed intervals, which means setting it to now plus `count * interval - sec`. While hearts are full, or if the date is in the future or not a date (`GetDiffSec` returns 0 then), I pin it to now. Pinning it while full keeps the clock from piling up time, so spending a heart later starts a fresh full interval. Computing the offset date needs `Util.Now` to accept an added-seconds offset. With that in place, the store buff's `FinishDate` can also use it in place of its own formatted `DateTime.Now` call.

Tests should check several things. A date 2.5 intervals back gives 2 hearts in the UI text. A date far in the past clamps to the maximum. A revive then costs one heart. The revive button stays disabled with zero hearts.